The element manager view models still refer to the old `dorrono` namespaces and names: `DorronoDataBase`, `dorronoLogging` and the `dorrono.*` using directives. The shared libraries now use the `imos` naming, so these files no longer line up with them. The view models should build against the `imos` names and keep their behaviour exactly as it is.

Right now this property grid view model imports `dorrono.Base`, `dorrono.Data`, `dorrono.Data.Model.Basisdaten` and `dorrono.MVVMHelper`. `GetMainDataBaseItem` overrides with a `DorronoDataBase` return type. When the group lookup yields null, the fallback warning goes through `dorronoLogging.Log`. The `Iimos…` interfaces are already used in neighbouring files, so the rename is probably half finished. The base class signature has to match, or the override breaks.

I'll do a straight rename. The namespaces become `imos.*`, the return type and local become `ImosDataBase`, and the logger call becomes `imosLogging.Log`. I'm not adding aliases or shims. The `CoderE.Obbefen` code, the severity and the message text stay exactly as they are.

The sibling view models need the same treatment. That covers fully qualified uses like `dorrono.MVVMHelper.ServiceLocator`, the `ConditionPrinciple` alias and `GetDorronoEnvSetting`. I still need a project-wide search for leftover `dorrono` references. A build is the main check. A small test could confirm that `GetMainDataBaseItem` still falls back to `_workgroup` when the group returns null.